The rent record list service methods that set properties or batch-update entities do not report how many rows they changed. Callers get back zero, or only the last row's count, no matter how many rows were written. The "set property by name/values" path is also broken. When the field is "id", passing the ids can fail, and every matching row is updated twice. In the batch entity update, the change log comes out empty or wrong. Each of these operations should update every row once, log what actually changed, and return the total number of rows affected.

In these service methods the loops call manager.SetProperty or manager.UpdateEntity and throw the result away. The exception is the batch entity update, which assigns returnValue = manager.UpdateEntity(entity) on every pass. As a result, the single-id, multi-id, batch-by-id and batch-by-code setters all return whatever returnValue held before the loop, probably its initial value. The batch entity update returns only the count for the last entity. A caller that checks the return value to confirm success has nothing useful to go on.

The fix is to accumulate. Each call becomes returnValue += manager.SetProperty(...) or returnValue += manager.UpdateEntity(entity), so the method returns the sum of affected rows across the loop. I still need to confirm that returnValue is initialized to 0 before each loop in these methods. The shown lines don't include those declarations, and accumulating onto anything else would be wrong.

The "设置属性05" method has two further problems. When name is "id", it does ids = (string[])values. values is probably an object array, and casting an object[] to string[] fails at runtime unless the array really is a string[]. Converting each element with Array.ConvertAll and Convert.ToString works for either case and keeps the ids as strings for GetUpdateLog and SetProperty. One edge to note: Convert.ToString on a null element yields an empty string rather than throwing, so a null id becomes an update against an empty id, which probably just matches nothing.

The same method also calls manager.SetProperty(ids, parameters) in bulk before the per-id loop, which then updates each id again. So every row is written twice. The per-id GetUpdateLog also runs after the bulk write, so it compares the new values against themselves and logs no change. I'm dropping the bulk call rather than the loop. The loop is what produces per-id logs, and keeping it matches the other setters. Keeping only the bulk call would give a single count but lose the per-row audit trail.

In the batch entity update, GetUpdateLog(entity) currently runs after UpdateEntity, so it diffs against already-saved data. Moving the log call before the update fixes the audit entry, and accumulating the count fixes the return value. The log call to BaseLogManager stays where it is, after the update. The transaction commit and statusCode handling are untouched.

A test should call each method with several ids or codes and assert that the returned value equals the number of rows actually changed. For "设置属性05", pass an object array of ids with name "id" and check three things: no exception, each row updated exactly once, and the log entries describe the real old-to-new changes. For the batch entity update, assert the returned total over multiple entities and that the log captures the pre-update difference.